The SampleType enum keeps a second set of names for the twelve calibration standards, Pos1Sigma through Neg6Sigma. Each is an alias of STD1 through STD12. Results and QC rows read from an RST file carry the STD names, but the results controller's switch statements use the sigma names. That hides which standard each case means and keeps two names for one value. The aliases should go, and all code should name the twelve standards by their STD names, with no change in behaviour.

In the results controller, two switch statements work on SampleType using the alias names Pos1Sigma…Pos6Sigma and Neg1Sigma…Neg6Sigma. The first picks out standards for which UpdateCOCorrectedHeightArea runs and a QC row is looked up with m_activeConfig.GetQCRow. The second returns false for ZERO and for the standards. In the enum, the sigma names are defined as equal to STD1 through STD12, so Pos1Sigma maps to STD1 through Pos6Sigma to STD6, and Neg1Sigma maps to STD7 through Neg6Sigma to STD12. I am deleting those aliases, which means every use of them has to move to the STD names or the build breaks.

The rewrite is mechanical but the mapping must be exact. Pos1–6 becomes STD1–STD6 and Neg1–6 becomes STD7–STD12. I list all twelve in each switch so the case sets match the old ones value for value. Both old and new sets cover exactly STD1..STD12, so behaviour does not change. One easy slip would be turning Neg1Sigma into a negative-numbered or second STD1 case. That would also fail to compile, because C# does not allow duplicate case labels. I leave ZERO in place in the second switch and leave the default branch alone.

Other references to the sigma names elsewhere in the project, such as UI code, config lookups or serialization by name, probably exist and need a search. Any place that parses or prints the enum by string would now see STD names. A test should check that each STD1..STD12 result still goes through the corrected-area and QC path. It should also check that the second method still returns false for ZERO and all twelve standards and true for a plain sample type.